When the lookup of the latest credit bill number fails, the method that creates a credit bill number crashes with a FormatException instead of failing cleanly. It should report the failure the same way that lookup does, by returning an empty string, so callers can handle it.

Right now the method feeds GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32 and then adds increamentCreditBillNumber. When the lookup fails it returns "". Convert.ToInt32("") then throws a FormatException, which is not the SqlException the surrounding handlers are probably written for. The comment even documents this. So a database hiccup turns into an unexpected exception, not an empty result. I'll store the lookup result in a local, return "" when it is null or empty, and otherwise compute as before. Checking the value keeps the existing "" convention. Catching FormatException would also swallow the case where a stored non-numeric maximum is a real data problem, and I don't want to hide that.

The "0" result for an empty table and the minimumCreditBillNumber floor keep working unchanged. The same expression sits in several sibling implementations, so each one needs the same guard, and the comment must now say the method returns "" too. A test should stub GetLatestValue to return "" and expect "" with no exception. It should also check that "1041" with an increment of 1 still yields 1042, and that the minimum floor still applies.